The eye-tracking conversion from the protobuf message stores the finished frame in a temporary local only to return it on the next line. That adds noise to a small mapping method. It should return the constructed frame directly, with the converted output staying exactly the same.

Right now the method builds a Msgs.EyeTracking from leftEye, rightEye and combinedGaze. Its Timestamp is filled from three TimestampToMicroseconds calls on from.Timestamp?.SystemTime, HardwareTime and CylariaTime. The result goes into eyeFrame, and the method returns it. The variable is never inspected or changed in between, so it does nothing. I'll return the object initializer expression directly. Keeping the local for debugging could be argued for, but a breakpoint on the return works just as well. The other converters in this area probably read better if they follow the same direct style, so I'll check whether any of them need the same treatment.

The null-conditional path has to keep its current behaviour. When the wire message has no timestamp, each helper call still receives null, and a Timestamp is still assigned. The comment above explains exactly this, so it stays. Tests should pin the conversion both with and without a wire timestamp, checking the three clock values and the gaze fields. That guards against any accidental change from the reshaping.